Two problems in the client contact list. First, saved grid layouts lose whether each column is shown or hidden: every column comes back in its default visibility after reload, even when the user hid it and the setting is stored. Second, paging through a client's contacts misbehaves. Later pages skip or repeat records, because the query that excludes earlier pages filters on the wrong key and sorts differently from the page itself. Users need hidden columns to stay hidden and each page to show the correct next set of contacts.

When the column layout XML is read, each column node's children are taken by position. Index 1 gives Description, index 2 gives Index, and index 3 gives Width. Nothing reads a visibility value, so GridColumnEntity.VisibleState keeps its default. I want to parse a fifth child into VisibleState. Older saved layouts probably have only four children, so I read it only when the node's ChildNodes.Count is greater than 4. That way existing files still load, and whatever default VisibleState has stays in place for them. I still need to check that the code writing the layout emits the fifth element in the same position.

The paging query keeps a TOP {1} window of info_client_contact. It excludes rows whose BSNO is in the TOP {0} LINKID values from the same filter, ordered by BSDATE. That compares BSNO against LINKID, which is a different key. The exclusion is also sorted by BSDATE while the outer page is sorted by MODIFIEDTIME. So the excluded set does not match the previous pages. The fix is to compare GID against TOP {0} GID ordered by MODIFIEDTIME DESC, which is the same key and the same order as the outer select. I alias the derived table as info_client_contact rather than A, so the correlated subqueries that reference info_client_contact.MODIFIEDUSER bind to the paged rows.

For tests: a layout file with and without a fifth element, and a client with more contacts than one page. Walking through the pages should show every GID exactly once, in MODIFIEDTIME order. Rows with identical MODIFIEDTIME may still be ambiguous.